The built-in emoticon images are looked up through a resource class that the project is moving away from. The chat panel code should resolve emoticon images by ID from the renamed emoji resource set, so insertion keeps working. It should also stop importing namespaces that are no longer used or are being dropped.

In this chat panel, when an emoticon ID isn't handled by the earlier branch, I fetch the image with Properties.ExpressionPackage.ResourceManager.GetObject(ID) and insert it only if the cast to Image succeeds. The emoticon resource set is being renamed to Properties.Emoji across the project. The other chat views and the expression picker are switching their GetObject calls the same way, and the picker's icon images move to Properties.Resources. So this lookup has to follow, or it stops compiling once ExpressionPackage is gone. I keep the same keys and the same null check. An unknown ID still yields null and skips the insert, as it does now. I'm not adding a fallback image here, even though other views fall back to tu_pian_yi_shi_xiao.

While I'm in the file, I'll drop the solnotra.Stock and solnotra.WangLiu usings. Nothing here probably needs them, and they may be going away with the other cleanup. I still need to check that no remaining type in this file resolves through them.

A test should confirm that a known ID such as "_1" still resolves to an image from the Emoji resources and gets inserted. It should also confirm that an unknown ID inserts nothing.